Across the CMS, code that needs to know whether a page id exists (reparenting, menu-list toggling, friendly-path generation, the 404 check, and the id-to-friendly-URL redirect) does so by building the page's path and checking whether it is empty. That is indirect and harder to read. Existence checks should be plain and direct, with the same outcomes as today.

Right now every place that needs to know whether a page id is known calls PageManager.Instance.GetPagePath(id) and checks whether the result's Length is zero or greater than zero. This happens in the ParentID setter, the menu-list setter, and GenerateFriendlyFilePathElement in this class. It also happens in the 404 check and the redirect from a query-string id to FriendlyFileName elsewhere. These callers only want a yes/no answer about existence, but they get it by building a path. Whether building it is costly, and whether an empty path can ever come back for a page that does exist, depend on how GetPagePath is written, and I still need to look at that. At the very least, the intent is hidden behind a length check.

The manager keeps pages in i_data and already has an indexer and Count. So the simplest fix is a ContainsKey(Int32) method that delegates to i_data.ContainsKey. Each test becomes a negated or plain ContainsKey call. The "zero means root" shortcut on the parent id stays in place. If some page exists in i_data but GetPagePath returns an empty string for it, behaviour would change, because that page now counts as present. That is the case to check in GetPagePath. A test should show that a page whose parent id is missing goes to the root page list, that a valid parent receives AddChild and RemoveChild, and that an unknown id still produces the 404.